The elevation lookup in the map management view model copies the returned source type into a redundant local before checking it. A related KML loader has a similar pointless alias with an unclear name. Tidy both so the code reads directly without changing behaviour.

After awaiting elevationManager.QueryElevation(geoPos), the code deconstructs the tuple into altiInInMeter and sourceType, then immediately assigns sourceType to elevationSource and tests that against ElevationSourceType.Invalid. The extra variable carries nothing. Since the tuple already names sourceType, I'll compare against it directly and drop the alias. The logic stays the same: elevationString defaults to "N/A" and is only replaced with the converter output for (int)altiInInMeter when the source is not Invalid.

The KML opening code has the same pattern. GetFilePathFromUser returns a path under the unclear name filePathToLoadMssurn, which is then copied into KMLFilePath. I'll name the deconstructed variable kmlFilePath and pass it straight to GetGeometriesFromKmlFile. This is pure cleanup. Existing tests around the elevation text ("N/A" for an Invalid source, the converted value otherwise) and KML loading should pass unchanged, and no new test is needed.